Giving the game timer more time than it has already used leaves it in a state where the timebar probably no longer counts down as it should. The timer should simply start over and keep running. This matters because bonuses can add generous amounts of time.

Today `Increment` adds to `start`, and `Decrement` subtracts from it. When `start` overshoots `Time.timeSinceLevelLoad` (or drops below zero), each calls `reset()`. After that reset the timebar probably stops draining. What I want is a fresh run, so both methods should call `StartTime()` instead, and the doc comment should say the timer starts again. Separately, `GameTimer` loads its textures in a constructor. Unity doesn't support `Resources.Load` from a MonoBehaviour constructor, so that loading belongs in `Awake`.

Moving to `Awake` has a side effect. Unity doesn't call it while the GameObject is inactive. The test helper that builds a timer on an inactive holder therefore has to add the component first and only then deactivate the holder.

In the timebar test I'll look up the GamePlay timer earlier and call `Increment(100)`, far past the elapsed time. The test should pin down that the bar still shrinks by 10 over 3 seconds afterwards. The later pause and increment checks then build on that new baseline.